The buttress thread-shape wrappers, both the native model handle and the observer handle, have nowhere to build them from a native pointer. They also have nothing that frees their native record on dispose or finalization. Callers cannot wrap a buttress model or observer, and the record's lifetime is unmanaged. These wrappers should be constructible and should clean up after themselves, like the other lathe thread-shape wrappers.

Right now ButtressNativeHandle holds a RawRecord72 pointer and ButtressObserverHandle holds a NativeRecord20 pointer. Both start null, and nothing in this class allocates the record or releases it. Every accessor that dereferences pPtr is meaningless until something fills it. The matching square, trapezoidal, stock-update and tool-display wrappers are getting the same treatment, so I follow their shape. The model handle gets a constructor taking an IToolpathLatheThreadCustomShapeParametricButtress pointer and going through NativeRecords.NewModelRecord. The observer handle takes a void pointer through NewObserverRecord.

The release helpers assign the result of FreeModelRecord or FreeObserverRecord back into pPtr. The free call probably returns null, so a second dispose, or finalization after dispose, would see a cleared slot. I still need to check that. The finalize path just delegates to the dispose path, so there is a single release routine and not two that could drift apart. I still need to look at how the existing Dispose(bool) and finalizer in the partial class reach these helpers. A test should construct each handle, read the stored model back, dispose twice without faulting, and confirm the accessor sees a null slot after reset.